Every event-provider test class in the interop test project carries its own copy of a small helper. The helper mimics how the runtime builds an event provider for a COM object: it reads the event interface's ComEventInterface attribute and instantiates the named provider over the fake connection point container. The TAMAutomation tests have a generic copy and the ApplicationEvents tests have a type-specific one. The duplication invites drift as more interop libraries get event tests. The helper should live in one shared place, and the tests should keep checking the same things.

Right now TAMAutomationEventProviderTests has a private static generic Provider<TEvent>(ConnectionPointContainer). It takes the EventProvider type from ComEventInterfaceAttribute on TEvent and calls Activator.CreateInstance(provider, container). ApplicationEventsTests does the same thing with _ApplicationEvents_Event hard-coded. Both files import System.Reflection and System.Runtime.InteropServices only for that helper. The logic is identical apart from the generic parameter, and the container is always the argument. So this is copy-paste that will spread to every new event interface we test.

Two homes make sense: a static test utility class, or the fake ConnectionPointContainer itself. I'll make it an instance method Provider<TEvent>() on ConnectionPointContainer, passing `this` to the provider constructor. The container already has For<TSink>(), which resolves a connection point by the sink's GUID. Creating the provider from the container sits naturally beside that. It also reads as the runtime behaviour it imitates, where the provider is built around the object's container. The reflection and interop usings move into the container file. In the test files they become unused and should go, while System and System.Collections.Generic stay.

The behaviour has to stay exactly as it is. The attribute lookup still throws a NullReferenceException if TEvent lacks ComEventInterface, which is fine for tests. The provider's constructor still receives the container, so Advise and Unadvise still go through FindConnectionPoint. Each call site becomes container.Provider<…_Event>(), covering _IADExecutionEvents_Event, _IADBlocksEvents_Event, _IADApplicationEvents_Event and _ApplicationEvents_Event. No new test is needed. The existing assertions on handler forwarding, sink counts on the ConnectionPoint, and the by-ref cancel round-trip are what show the refactor changed nothing.